Every builder recipe that seeds a fresh node with its version-specific chunk has to cast the node's chunk collection to ICollection<IChunk> before it can call Add. The cast is noisy. It is repeated across many builders, including the bitmap sampler, media block camera, light and command builders. It also hides a plain operation behind an interface cast. We want recipes to add chunks straight onto node.Chunks. Recipe behaviour must stay the same: the same chunk instances, the same order, and the same Version values. The aim is recipes that are easier to read and to write consistently.

Each CreateRecipe method in CPlugBitmapSamplerBuilder builds a new CPlugBitmapSampler for the given game. It then adds exactly one chunk through ((ICollection<IChunk>)node.Chunks).Add(...) and returns the node. The chunks are Chunk0907E002, 005, 006, 007 and 008, plus Chunk0907E00B with Version set to 0. The cast is there probably because the static type of Chunks did not expose a usable Add, so every call site routed through the interface. Other builders follow the same pattern. Some, like CMwCmdBlockMainBuilder and CMwCmdExpAddBuilder, add two chunks in a row. Some, like CMwCmdExpNotBuilder and the camera simple builder, call another recipe first and then append a chunk.

The fix I'm making is to call node.Chunks.Add(...) directly at every site. That only compiles if the Chunks property's type offers a public Add taking these chunk types. I still need to check that part of the node/chunk-set code and confirm it is in place alongside this change. I prefer a direct Add over a shared helper such as an AddChunk extension. The cast is the only thing in the way, and a helper would add another name to every recipe for no gain. Keeping the cast, but hiding it in each builder, would leave the same clutter spread around.

Nothing about what gets added should shift. The chunk constructors stay as they are, including those that take game, such as Chunk030A1002(game) and Chunk030A0001(game). Object initializers like { Version = 0 } and { Version = 3 } also stay. The order of multiple Adds in one recipe must be preserved, because chunk order probably affects the serialized layout. The comments in the sampler builder say the chunk choice drives the output per game. I also want to make sure the direct Add resolves to the same collection semantics as the interface call. If the concrete type has its own Add overload with different behaviour, such as rejecting duplicates or reordering, that would be a silent change. It still needs a look.

All builders using the cast need the same edit, including the files not yet touched. A search for the cast string should come back empty afterwards. For tests, I'd build each recipe per supported GameVersion and assert the chunk list. It should hold exactly the expected chunk types in the expected order, with the expected Version values, such as 0 on Chunk0907E00B. Two Builds should also return distinct node and chunk instances.